When the client change reconciliation report is launched asynchronously, the caller gets back stale or default values for its by-reference parameters (Ec, FilIni, FilFin, ImpMudCli, DtaIni, DtaFin, ImpDifBxa). It should instead get the values the user entered in the prompt shown during initialization, because callers rely on them after the report has been queued.

The async entry point sets up a separate worker object, objClientChangeReconciliation. According to the comment, that object has already shown its prompt on the calling thread during initialize. It is then queued to the thread pool through executePrivateCatch, and the method returns before the report finishes. After queueing, though, the out parameters aP0_Ec through aP6_ImpDifBxa are copied from this.AV15Ec, this.AV16FilIni and the other fields on the current instance. That instance is not the one that ran the prompt, so its fields probably still hold the original inputs or defaults rather than what the user entered.

The fix is to read those seven values from objClientChangeReconciliation. One alternative is to copy the worker's fields back onto this before returning, but that adds state for no benefit. Since initialize and the prompt finish before the work item is queued, those fields should already be settled when we read them. A background run that changes them later could still race, and that needs a look. A test should run the async path with prompt-altered values and check that the caller receives the prompted values rather than the values it passed in.